The upload path in BattleNet's requestUpMove is hard to follow because of its variable names. The timestamp taken at the start is called tempTime. The per-second counter fields used by the debug timing block are called tempTemp and tempIndex, which says nothing about what they hold. Anyone who needs to change the send throttling or the debug timing has to work out what each one means first. Please rename these so the code explains itself. Behaviour must stay exactly the same, because this is the live movement upload path.

At the start, requestUpMove reads NetUtil.GetTimeStamp() into tempTime and returns unless the game state is E_Game_In_Game. It also returns if less than framePerMilliseconds has passed since lastSendTime, unless checkMustSend() says to send anyway. When it does send, it sets lastSendTime to that timestamp, builds the payload, adds its length to flow and posts it over the WebSocket. When Debugger.ifShowGUI is set, the same timestamp is also used to set sendTime once, to compute uploadTime, and to drive a counter: tempIndex goes up on each send and resets to zero, with tempTemp moved forward, once more than 1000 ms have passed. So tempTemp marks the start of the current counting window and tempIndex counts sends within it. The names hide both roles.

I'm renaming the local to now, tempTemp to countStartTime and tempIndex to sendCount. I'm not restructuring anything. Pulling the debug counter into its own helper or reworking the throttle would be easy to get subtly wrong, and that's not what's being asked. The uploadTime expression still makes a second GetTimeStamp() call and subtracts now, so its meaning doesn't change. Both fields are private to the class and initialised to 0 as before.

Before renaming, I should search the rest of the project for tempTemp or tempIndex to make sure nothing else uses them. They look like plain private fields, but I should confirm. A test would check three things are unchanged: repeated calls inside one frame interval still send nothing, the counter resets after more than 1000 ms, and lastSendTime is updated only when a send actually happens.